When I switch projects from the Outlook add-in's project menu and then create a new item, such as "New, Empty Bug", it does not come out as a proper item of that project. Picking a project should make its first mapping current, work item type included, so new items come out right.

The property that builds the project dictionary makes a fresh Dictionary on every read, keyed by ToProjectString(). For each project string it keeps only the first MappedItem. But it stores a new MappedItem built from TeamServer and TeamProject with a null type, not the item itself. When the menu action makes that entry current, the current mapping has no work item type. That is probably why a new item made after the switch does not come out right.

The fix is to store the first matching MappedItem itself. The type then goes with the project, and the current item becomes a real configured mapping. It is not a synthetic copy. Since the first mapping still wins, the menu still lists each project once, so the labels and the "switch only to another project" check stay the same. Identity checks like Assert.Same on the current item probably gain from this too, because the stored object is now the mapped one. I will fold the old separate test into the menu test. It should switch to Beta, click "New, Empty Bug" from the bar, save, and assert that the team project is Beta and the type is Bug. The comment also needs rewording.